If the shop is closed quickly, before its opening pause takes effect, the game can end up frozen. The pause still lands after closing, so time stays stopped and the shop may never finish closing. Closing the shop must always leave the game running and remove the panel.

Today CloseShop and CloseShop1 set Time.timeScale to 1 and then run a 0.15-second DOScale close tween on scaled time. The pause itself is applied later by the zoomOutShop coroutine. If the player closes the shop before that coroutine reaches its pause, the coroutine keeps going on this MonoBehaviour. It then sets the time scale back to zero after the close has already restored it. The close tween stalls, so the OnComplete that removes the shop never runs, and the game behind it stays paused.

I'll call StopAllCoroutines at the top of both close methods, before restoring the time scale. I could keep a handle and call StopCoroutine, or guard the pause with a flag, but the pending pause is the only coroutine that should be cancelled here. I still need to confirm that nothing else on ShopControl runs as a coroutine that must survive a close. The close tween is a DOTween, so stopping coroutines does not affect it. If the pause has already been applied, stopping the coroutines changes nothing, and restoring the time scale works as before.

A test should open the shop, close it before the pause arrives, and wait past the close tween. It should then check that Time.timeScale is 1 and that Shop(Clone) no longer exists.